Two path helpers, the one that turns a server-recorded drawing path (relative to the co-design folder) into a local full path and the one that creates a folder, have to be called as static class methods. They should also be callable directly on a path string, such as `@"设计区\a.dwg".GetSellaNixLocalPath()`, so calling code and tests read naturally.

`GetSellaNixLocalPath(string filePath)` does nothing except pass `filePath` to `GetCoDesginLocalPath`. `CreatFolder(string path, bool isFullPath = true)` creates a directory, and when `isFullPath` is false it treats `path` as relative to the co-design folder. Both are public static methods in a static class in `MelleRia.Cad.Common`, and both take the path as their first argument. The new library tests call `GetSellaNixLocalPath` in extension form on a string literal, so the call fails to compile as things stand.

Adding `this` to the first parameter is enough. It leaves every existing `Class.Method(path)` call compiling and behaving the same, and it allows the `path.Method()` form. I change `CreatFolder` as well so the two path helpers are consistent. The class has to be a non-nested static class for extension methods to work, which I still need to confirm. The test should check that a relative `设计区\a.dwg` resolves to `g_strDesignRootPath` followed by a backslash and that relative path.